In the pairs list box, the up and down buttons are enabled based on the first selected index and the number of selected items. This treats the selection as one contiguous run even when it has gaps. That can leave down enabled at the wrong time, or offer a move that makes no sense for a scattered selection. The buttons should be enabled only when the selection is one contiguous block that can actually move in that direction.

Right now a0 is SelectedIndex, the first selected item. a1 is computed as a0 plus SelectedIndices.Count minus 1. That only gives the last selected index when the selection has no gaps. With items 0 and 5 selected, a1 comes out as 1, so down stays enabled even if item 5 is the last item. Up checks only a0 > 0 and ignores the shape of the selection altogether. The existing comment already admits the contiguity assumption, but nothing enforces it.

I'll take a1 from the last entry of SelectedIndices, guarding Count > 0 and using -1 when nothing is selected. Then I'll define the selection as a block when a1 - a0 + 1 equals the selected count. Both buttons require that block condition, and down still requires a0 >= 0 and a1 below Count - 1. I'm disabling the buttons for gapped selections rather than teaching the move handlers to shift scattered items, which keeps those handlers probably unchanged. That is worth confirming. The comment needs rewording to match.

Tests should cover:
- an empty selection, where both buttons are off
- a single item at the top and at the bottom
- a contiguous block touching either end
- a gapped selection, where both buttons are disabled